SpiderDesignControl no longer compiles. It is a partial class split across several files, and some of its members are declared in more than one part. RadialRingCount, for example, is declared in at least three places, and some 3D state fields appear to be duplicated too. In the lead-wire dialog and cloth-texture code, bare `Windows.` references also fail to resolve to the WPF types. The control has to build again, with the lead-wire dialog, the woven texture and the 3D and stress views behaving exactly as they do now.

In Visual Basic, all the partial files of SpiderDesignControl merge into one type, so each member may be declared only once. This file declares RadialRingCount (48), _3dStressMat and _surfaceModel under the 3D window state comment, and RadialRingCount is also declared in at least two other parts. Every copy after the first is a duplicate-member error. I will remove this file's copies of these three members. Before I finish, I still need to check that exactly one declaration of each survives somewhere in the class. Otherwise Toggle3DStress and the mesh code that use _3dStressMat, _surfaceModel and RadialRingCount will just hit a different error. The surviving RadialRingCount must keep the value 48, because the mesh dimensions depend on it.

The second problem is name lookup. `New Windows.Window`, `Windows.Window.GetWindow(Me)` and `Windows.Media.PixelFormats.Bgra32` rely on `Windows` resolving to System.Windows. Inside this project that partial name probably binds to something else or becomes ambiguous. I will spell out System.Windows in full at each of these places rather than add an import alias, so that resolution no longer depends on how the project namespaces or imports are set up. Other parts of the class use the same pattern and need the same treatment. There is also a related VB issue in another part: a local named xC50pos differs only in case from the function XC50Pos, so there the call is qualified with Me.

This is a compile fix only, so behaviour should not change. The Window keeps the same title, size, background and owner-setting Try/Catch. The bitmap stays 256×256 Bgra32. The test to pin down is that the project builds cleanly with no duplicate-member or unresolved-type errors. After that, the lead-wire dialog should open centred on its owner, the cloth texture should render, and toggling 3D stress should still swap materials without rebuilding the mesh.